The default repository data information sometimes reaches callers before its communication keys are in place. Another thread can pick up the cached instance while it is still being set up. Every caller should get a fully loaded instance, because an instance with no keys breaks repository communication.

Right now the getter assigns a new VGRepositoryDataInformation to the static _default first. It then calls SetCommunicationKey with the standard key and runs Load. There is no lock, so a second thread that checks _default during that window finds it non-null. It returns the object before the key is set or Load has finished. The existing comment accepts that several first calls may each build an instance, but it does not cover exposing an unfinished one.

I plan to build and load the instance in a local variable and assign it to _default only as the last step. Adding a lock would also work, but it would put a cost on every access. Building more than one instance on a race is already tolerated. The rule loader in the other file is getting the same publish-after-load treatment, and other singletons are probably worth checking for it too. A test should call the getter from many threads at once and confirm that every returned instance has its communication key set.